Two spots in this document GUI code no longer compile since the types involved changed elsewhere in the project. One is the lock-state check on the related document `vbel`; the other is the creation date `beleg.Erstellt` passed to the ABR document list for cost estimates. Make them build again without changing behaviour.

In the lock handling, `vbel.CheckEditmode()` is called on `vbel` through its declared type. Because of changes elsewhere, that call probably no longer resolves or now lands on the wrong overload. Casting to `BelegBase` pins the call to that class's `CheckEditmode`. `QueryEditmode` right after keeps being called directly on `vbel`, so it probably still resolves and stays as it is. The cast only succeeds if every `vbel` reaching this point really is a `BelegBase`. That is worth confirming, because otherwise the cast throws at runtime.

In the print path, `bDatum` is a `FenvitoDate`, but `beleg.Erstellt` probably has a different type now, so the assignment needs an explicit conversion to `FenvitoDate`. I still need to check that the explicit conversion exists and handles a null or empty date, since `bDatum` is allowed to be null. Converting at the call site is less disruptive than changing the signature of `ABR_Belege`. A test should confirm two things. First, that a KOSTENVORANSCHLAG still passes its creation date to `ABR_Belege`. Second, that a locked related document still ends up with the same `LockState`.